Host paths can only reach the first component of a given type in the scene. When several objects carry the same component, for example a second Rigidbody on a thrown object, a test cannot address the later ones by name. Tests then have to fish out objects by hand. Paths should be able to select the i-th component of a type, in scene order.

Right now Find flattens every scene object's components in scene order and returns the first whose type name equals the string, throwing ArgumentException otherwise. The device test for throwing wants the thrown object's Rigidbody, which is probably not the first Rigidbody in the scene. It currently has to go through SteamVR_TestThrow.joint.gameObject and then call GetComponent directly. I'd rather let the type segment carry an index, like Rigidbody[1]. Splitting the name on the bracket characters gives the bare type name plus an optional index, and ElementAtOrDefault selects the match. A missing index means 0, so existing paths keep their first-match behaviour, and the Menu object's component still wins when it is first.

An index past the end falls through to the same ArgumentException. That lets the test assert that Get("Rigidbody[1].velocity") throws once the object is removed after the wait. A non-numeric index would throw from int.Parse instead, which is acceptable for a test helper. The test should pin both the formatted velocity string right after release and the throw after the object is cleaned up.